In the store screen, the two handlers that respond to a category or item button tap loop over their button lists with a loop variable named `button2`. The name says nothing and sits right beside the `button` parameter, so it is easy to confuse the two. I'd like these loops to use names that say which list is being walked. Behaviour must stay exactly the same.

In `StoreScreenContext`, each of the two handlers walks a list of `ButtonSpriteController`: `m_categoryButtons` in one and `m_itemButtons` in the other. Each compares the controller's `gameObject` against the incoming `button`. The matching one gets `ButtonSpriteState.TAPPED`, and its index is passed to `m_manager.SetCategory` or `m_manager.SetCurrentItem`. Every other button gets `DEFAULT_FORCED`. Both loops call their variable `button2`, right next to a parameter called `button`. That pairing is the real problem, because a reader could easily swap one for the other in the comparison. The fix is to rename the loop variables to `categoryButton` and `itemButton` so each says which collection it belongs to.

I'm only renaming and not touching the logic. I'm not changing the shared loop shape or the manual `i` counter, because that would risk changing behaviour. Both variables are local to their loop, so no other code depends on them. Nothing outside the file needs to change, and the project has similar local cleanups in other files. I don't need a new test. The checks are that it compiles and that tapping a category or item still highlights only that button and selects the matching index.